Episode 1 currently shows its ending right after the morning, with the end panel and a path to a handover marker. That is the wrong place: the morning should lead straight on to the theater sequence. The ending belongs after the afternoon, in the kitchen. Walking into it should play the handover talk and then the global feedback. Three smaller faults also need fixing. Picking a goal never marks its mission line as selected. The goals help does not appear and disappear with the help slides. A stray task reported after the goals are done announces completion a second time.

Today the scenario test expects the end of the morning to do a lot. The ending is placed at morningEndingPos, a path is drawn with two waypoint children, and episodeEndPanelUI opens. The theater sequence then starts only after an explicit NextSequence call. The afternoon ends straight into the feedback after a short wait. In the scene builder the ending object is named morningEnding and carries only a collider and a "handover" informer label. Nothing about it plays a talk.

I want the morning's goals to lead directly into "This is a theater sequence...". The ending moves to the afternoon as afternoonEnding, placed at afternoonEndingPos in the kitchen. It is tagged as a background talk and gets a BackgroundTalkTrigger for "handover" with startFeedBackWhenDone set. That way entering it plays the talk and then hands over to the feedback. This reuses the existing talk-then-feedback path and needs no special code for the episode's end. The scenario test should pin down the new shape. After the afternoon's goals, the clone sits at its position, the path has two waypoints, the end panel is active, and missionsLineUI is hidden. Entering the ending, with a longer wait to let the talk finish, logs "Background talk handover triggered..." before "Starting feedback...". I also check that lookAndCheck/button is visible in the afternoon, so I know its mission line really shows. The path test must now reach the afternoon first, so its session advances with two NextSequence calls before achieving everything. The expected line points change to afternoonEndingPos.

A stray task after completion is a real edge case. SequenceGoalTaskAchieved logs "Couldn't find task {0} in current sequence..." when the name does not match. It then falls through to the all-goals check, so a late talkToMarie re-announces "All goals have been completed...". That could place the ending again. Returning right after the warning stops it. The test reports talkToMarie once the episode's end is up and asserts the log has no "All goals".

HighlightButton is the cause of the selection bug. It walks only the direct children of dashboardMissionLineUI. Mission lines sit under episode and sequence nodes, as in missionsLineUI/episode1/morning/morningRound. So no line with a "selected" child is ever reached. I'll scope the walk to the current episode and sequence through the ScenarioController's current names. I considered a recursive search, but that would also touch lines of other sequences. Lines without "selected" stay untouched, as before. The goal-selection test should assert that morningRound/selected turns on while talkToMarie/selected stays off. Once the goal is achieved and its pin hides, morningRound/selected should turn off again.

For the help, SequenceGoalUI will listen to "HelpSlides" and "HideAllHelp" while enabled, through ShowHelp and HideHelp. It stops listening on disable so no handlers are left behind. The help test asserts goalsHelp is active while the slides open at start, and inactive after closeHelpButton. Closing the help should log nothing containing "Warning". My guess is a missing listener currently produces one, but I still need to confirm that by looking at how UIEventManager reports events nobody listens to.

Other tests that relied on morningEnding or on the end panel after the morning still need a look. The same goes for anything expecting the afternoon to jump straight to feedback. These would now have to enter the ending first.